Character sets do not yet behave as complete, lasting bundles. When I pick a fixed character from the home list, everything about that character should come with it, including the situation mode it was last used in, and the settings dropdown should show its name. When I create my own set while another character is active, it should keep that character's look. It should also still be selected, by name and look, after I quit and start the app again. Without this, switching characters leaves stale state behind, and user-made sets quietly lose themselves on restart.

The current character-set tests only check things inside one session. The switch test clicks ミャー and checks that the selected set id, the VRM instance and the loaded names change. It never checks the situation mode or the dropdown. The create test starts from the default character, creates "マイセット" and checks it at once, so nothing shows whether the set survives a restart or which look it saved. The mode probably lives outside the set today, and a fresh data folder with a selected set but no active config probably falls back to defaults rather than to the set's settings.

For the switch, I put the app into focus mode through the situation-mode tool first and wait for the badge to read 集中. After clicking ミャー, the badge must read 雑談, which is the mode stored with ミャー, and the character-set dropdown must read ミャー. This catches a mode carried over from the previous character. It needs a connection, so I call MenuJobTests.Connected before the tool command.

For creation, I want a real restart and not a same-process check. The first app switches to ヒロ, waits until preset-hiro is selected and the service is idle, then creates "マイセット". The second app starts on a copy of that data folder. The inline copy loop in the personality-memory test becomes the shared TestEnvironment.CopyData, and both tests use it. After the restart the set must still be found by display name, the avatar must be AvatarSample_Z_VRM00 (ヒロ's model), and the dropdown must show "マイセット". Starting from ヒロ and not the default is deliberate: it proves the look was captured from the active character, which a default look could not show. Since the restarted app does not open on the personality tab, I click tab-personality before deleting. The delete-with-memory assertions stay as they are.

On the store side, CharacterConfigStore.TryLoad writes the selected set's settings as the active config when none exists yet, so a restarted or fresh folder comes up with that set. System prompt edits also need to reach the built-in set's backup, so that switching back to アイ keeps them. Edge cases worth watching are waiting for CharacterSetService.IsBusy to clear before asserting, and a reconnect failure with no API key, which must leave the status at 未接続 and not report it as refused.